The new-game test ends once the tutorial event closes and the scene is Farm. It never checks that the farm can actually be played, so a new game that lands on an unusable farm would still pass. I want it to go further and confirm three things: the farm reaches its free state, the player has a unit, and the current map is the farm. That is the same standard the farm tests already apply after loading a save. This matters because starting a new game is the first thing any player does.

Today FarmTests holds several private static helpers. WriteSave builds a new user model, registers event 81001003 to mark the tutorial finished, and saves to Save1. StartOnFarm starts the game, writes that save and loads it from the title. LoadFromTitle presses through TitleTop, Save and TextDialog, then runs until the farm takes input. FarmState finds the FarmContentsController and reads its private mCurrentState field by reflection, returning null when the controller is missing or disabled. WaitFor runs until a given UI type is present, the UI stack has exactly the given depth, and both UIManager and InputManager accept input. FarmIsPlayableIn uses these to assert FarmFreeState, a non-null UnitController and Define.Map.ID_FARM.

The new-game test needs the same check at the point where its event has ended and the farm is built. The piece it lacks is FarmState, because that reflection only exists as a private member of FarmTests. I could copy it into NewGameTests, but then two tests would depend on the name mCurrentState, and renaming that field would mean fixing both. Both test classes already lean on the static Play class for Start, Press, Frames and RunUntil. So the shared game-driving helpers belong in Play, made public: WriteSave, StartOnFarm, LoadFromTitle, FarmState and WaitFor. Moving all of them together keeps StartOnFarm and LoadFromTitle next to the helpers they call, rather than splitting the load sequence across two places.

Moving them requires some adjustments. Play has no UI property like the one FarmTests uses, so WaitFor has to go through SingletonMonoBehaviour<UIManager>.Instance directly for GetUIController, GetUIStackCount and CanInput. Play also needs System.Reflection for the BindingFlags and Xunit for the asserts inside these helpers. Inside Play, the calls to Start, Press, RunUntil and WaitFor become unqualified. In FarmTests, every call site gets the Play prefix: the WaitFor calls in SaveAndLoadIn, SleepIn and EmptySlotIn, the FarmState checks in FarmIsPlayableIn and inside the RunUntil lambdas in SleepIn, and the WriteSave, StartOnFarm and LoadFromTitle calls. FarmTests keeps its own User and UI properties and its Minutes and Inventory helpers, since those are still used locally. NewGameTests still calls WaitFor without a prefix, so I need to check whether it has its own version before assuming anything about it.

Behaviour must not change in the move. FarmState still returns null for a missing or disabled controller, so a RunUntil on FarmState() is FarmFreeState simply keeps waiting during the scene transition instead of throwing. WaitFor still requires an exact stack depth, so the depths passed at each call site stay as they are. The failure messages still name the UI type or say the farm did not take input, which keeps failures readable.

For the new-game test, after WaitFor on FarmTop and the scene and EventContents assertions, I plan to add three checks. First, run until FarmState is FarmFreeState, giving it 300 frames like SleepIn does, with the message "the farm is not playable". Then assert that FarmPlayerController has a UnitController, and that the user's CurrentMapId is Define.Map.ID_FARM. The existing Assert.Empty on EngineLoop.Exceptions stays last, so any exception thrown while the farm settles still fails the test.

The tests should pin down that the shared helpers behave exactly as the private ones did: FarmIsPlayableIn, SaveAndLoadIn, SleepIn and EmptySlotIn should pass unchanged apart from the Play prefix. The new-game path should then prove playability on the same terms as a loaded save: free state, a controllable unit, and the farm map.